The language-code lookup that turns the TV menu locale into a `LanguageCode` no longer fits that type. The type's members have been renamed without the `MEDIUM_LANG_` prefix, so this mapping needs to follow.

A few locales also land on the wrong or outdated code:
- Swahili maps to an unrelated code.
- The bare Irish locale "ga" maps to Scottish Gaelic.
- Czech, Romanian and Welsh use code names that the type no longer offers under those spellings.

Every supported menu locale should resolve to the right language code, and English should remain the fallback. That code drives which language the service presents to viewers.

GetLanguageCode reads the menu locale string from MenuLanguageUtil and switches on values such as "ko_KR.utf8" or "cy_GB.utf8". Each branch assigns a LanguageCode member. Unknown locales fall into a default branch, which logs "unhandled language, returning LanguageCode.ENG" and assigns English. The out parameter is also set to English before the switch, so every path leaves it assigned. Every member the method uses today carries a MEDIUM_LANG_ prefix. The LanguageCode type is probably being reshaped elsewhere in the project to bare three-letter names, and in that case this method stops compiling as it stands.

The fix is to map each branch to the matching bare name. Most cases are simple renames: KOR, ENG, FRA, SPA and the rest keep the same letters. A handful need real thought, because either the old name has no direct counterpart or it was wrong.

Czech was MEDIUM_LANG_CES_CZE. I pick CZE, the bibliographic form used alongside the other bibliographic codes here such as DUT, GRE and CHI.

Romanian was RUM, and the code name for it now becomes ROM.

Welsh was CYM. I pick WEL, again to stay consistent with the bibliographic style.

Swahili ("sw_KE.utf8") pointed at SCA, which is not a Swahili code, so it becomes SWA.

"ga.utf8" pointed at GDH, which is Scottish Gaelic. "ga" is Irish, so it should resolve to IRI, the same code as "ga_IE.utf8".

I could instead add a translation layer that keeps the old names and converts at the boundary. I rule that out because it would carry two vocabularies for one concept. It would also leave the wrong Swahili and Irish mappings in place, or move them somewhere less visible.

The switch structure, the locale keys, the English default and the final log line that prints the enum name all stay as they are. Only the assigned values change. The default branch's message already says LanguageCode.ENG, and after this it matches the member actually assigned.

Beyond this method, I still need to search the project for any other references to MEDIUM_LANG_ names. Those break the same way and need the same treatment.

I also need to check how the returned languageCode is consumed. If any caller or native interop relies on the enum's numeric values, renaming or renumbering members could silently change what is sent. That needs confirming against the new definition of the type.

The same applies wherever logs or stored settings hold the enum's name. FSLogger.GetEnumName will now print the shorter names, so anything parsing those names should be checked.

A test should drive GetLanguageCode through a mocked MenuLanguageUtil and assert the result for each locale key. It should cover the cases that changed meaning:
- "cs_CZ.utf8" gives CZE.
- "ro_RO.utf8" gives ROM.
- "sw_KE.utf8" gives SWA.
- "cy_GB.utf8" gives WEL.
- Both "ga.utf8" and "ga_IE.utf8" give IRI.

It should also confirm that an unrecognised locale, and an empty string, fall back to ENG. It should confirm the multi-locale branches still group together: "zh_CN.utf8", "zh_HK.utf8" and "zh_TW.utf8" all give CHI, and "en_US.utf8" and "en_GB.utf8" both give ENG. A table-driven test over every case label is cheap here and would catch a future rename slipping through.